The geometrical data dump prints every element's width as a number of metres, even for elements that have no width. These show up as a meaningless value. The output should say "none" for such elements so the report can be read without misleading figures.

Right now the loop takes the first element of each geometrical-data key group and prints its thickness and width, both divided by Model.Ft(1). For some categories GetWidth probably returns a negative sentinel when no width applies. That sentinel then gets divided and printed as if it were a real width in metres, which is confusing. I don't want to touch GetWidth itself, because other callers may depend on the sentinel. So I'll handle it at the print site.

I'll pull the width into a local so it is computed once and tested. If it is below zero, the line says "none". Otherwise it is formatted as before with "0.###" and " m". Zero is not negative, so it still prints as "0 m". Thickness keeps its current formatting. A check of the output should confirm that width-less elements show "none" and that ordinary widths are unchanged.